The helper that formats the game's countdown timer is named as though it produces hours, minutes and seconds, but it returns mm:ss and minutes never wrap at 60. The name misleads anyone reading or reusing it. It should have a name that matches what it returns.

In ClickListeners, the update path counts StaticVariables.timeFloat down by Time.deltaTime and writes the result into the "Time" TextMesh through ToHoursMinutesSeconds. Its doc comment says it returns mm:ss without wrapping minutes, so 3700 s gives "61:40". There is no hours field at all. The name suggests an hh:mm:ss format, and someone could easily add an hours part or call it expecting one. I'm not changing the behaviour, because the unwrapped-minutes output is documented as intended. I'm renaming the method to ToTimerText, which describes its role and fits the existing comment.

The method is private to this class, and the only call site I can see is the "Time" update. Still, I should search the project for any other reference to the old name before renaming, since nothing else should need to change. A test, if one is added, should pin the documented examples: 125.7 s gives "02:05" and 3700 s gives "61:40". That confirms the output stays the same after the rename.